When a part is both the end of one line and the start of another (for example a tank), picking an element to map to one of its rows does not warn that the element is already mapped to the same part on the other line. The user should be asked before the element is taken, because a silent remap loses the other line's mapping.

Right now, before a picked element is mapped, the handler builds the key this row would map under. It sets only PartRow.Id and lets compositPartListKey fill in the rest. That key carries no line. A part shared by two lines, such as the end of line 101 and the start of line 102 on the same tank, therefore produces the same key for both rows. When existMapping belongs to the other line's row, comparing it with pledgedKey finds them equal, so no conflict dialog is shown. I will build the key with PnIDKey.NewPartIdKey from the part id and the context, then set LineId from PartInfo.LineId. That way the key identifies this particular row. I'm not patching the comparison, because the key itself is what lacks information. I still need to check that PnIDKey equality takes LineId into account.

The same id-only lookup shows up elsewhere. The clear-mapping worker calls mappingTable.GetRow(id), and it should go through the row's part info as well. Otherwise clearing the start row of the tank could hit the end row. There should be tests for two cases. First, picking an element already mapped to the tank's end row while mapping its start row must show the InstanceMappingWarningTitle dialog. Second, clearing the start row must leave the end row's mapping stored.